The cylinder longitudinal lug configuration class no longer compiles against the current project, and everything that depends on it is blocked. The ring-spacing and circumferential-attachment defaults cannot be built. The background ring weld sweeps are rejected because of how their curve lists are typed. The key-diagram refresh after validation cannot find the owning lug. I want the class to build again with no change in behaviour: the same default values and formula strings, the same ring sweeps, and the key diagram still refreshing after every validation.

The circumferential attachment width default for stiffened lugs (the paired-radial branch and the unpaired branch) is built as a new Units.Length. It uses an object initializer, With {.SetDefaultValue = Units.Length.From.Inches(0.8 * .Ws)}, and the whole thing sits inside an outer With Me block. The ring-spacing Wr default follows the same pattern with .W1, .Tsu and .Tsl. The catch is that inside an object initializer, a leading dot binds to the object being constructed, not to the outer With target. So .Ws is looked up on the new Units.Length, which has no such member. In the Ws case there is a second problem: even if it bound to Me, it would multiply a Double by a Length object instead of by its inch value.

The fix is to name Me explicitly inside the initializer: Me.Ws.Inches, and Me.W1.Inches plus half of Me.Tsu.Inches and Me.Tsl.Inches. I am leaving the interpolated description strings alone. They sit outside the initializer, so .Ws, .W1, .Tsu and .Tsl there still resolve against the outer With Me and render the same labels as before. For Wr the arithmetic is unchanged and only the qualifier differs, so W1 6 with Tsu and Tsl both 0.5 should still give 6.5, as the existing comment says. For Wca, 0.8 times Ws in inches is what the label "0.8•Ws" already promises. I could pull the outer values into locals before the New, but that adds noise in two places for no gain, and an explicit Me is clearer.

The ClsSweep constructions for LowerInside, CylinderInside and UpperInside pass {RingCylLw}.ToList and similar. That produces a List of the concrete curve type, and List(Of T) is not covariant, so it cannot go where a list of ICurve is expected. Adding .Cast(Of ICurve) before ToList gives the right element type. I could change ClsSweep to accept an IEnumerable, but that ripples into every caller, and this is a local typing issue. The path arguments already go through ListICurve, so only the profile lists need the fix. The optional region-plane arguments stay as they are.

The post-validation key-diagram refresh calls Me.GetParent(Of ClsLug)(). That extension-style call apparently no longer resolves. The attachment cylinder class is being moved to Parents.GetParent(Of T)(Me) at the same time, so I will use the same form here and keep the null-conditional RaiseKeyDiagram call. That way the case with no lug parent still does nothing. It is probably worth searching the rest of the project for other Me.GetParent calls that need the same treatment.

Edge cases are few. If Ws is zero, the default Wca is zero, which matches what the formula says. A missing parent is already handled by the ?. operator. None of the branch conditions (IsStiff, IsPair, IsRadial, or the Dsl zero check) change.

A test should build a stiffened, paired, radial configuration and check that the Wca default equals 0.8 times Ws in inches. It should do the same for the unpaired case. It should check that Wr equals W1 plus half of Tsu and half of Tsl, with the 6.5 example. It should check that the background rings come back with the LowerInside sweep and, when Dsl is non-zero, with CylinderInside as well. Finally, running validation with no parent lug should not throw.